The weekly browser counters reset too early. When a new month or a new year starts in the middle of a week, the Chrome, Edge and Firefox week totals drop to zero even though the week is still running. Users then see a weekly figure that only counts the days since the 1st. The week total should survive a month or year change as long as the last sync still falls in the current week. The year, month and day counters should keep resetting as they do today, and this applies to all three browsers.

The date check for each browser is an else-if chain on the last sync date. If the year differs from now, it zeroes year, month, week and day. Otherwise, if the month differs, it zeroes month, week and day. Otherwise, if `IsWeekGood` says the sync date is outside the current week, it handles the week. The first two branches reset the week counter without asking whether the week has actually ended. A week that starts on, say, a Monday at the end of one month and runs into the next loses its count on the first check in the new month. A week spanning New Year's loses it through the year branch.

The smallest fix that keeps the chain is to guard the week reset in the year and month branches with the same `IsWeekGood` test the third branch already uses. I could split the chain into separate checks per period, which would be cleaner in principle. But the three browser blocks are deliberately parallel, and reshaping all of them would risk changing the day and month behaviour I want to leave alone. So for Chrome, Edge and Firefox the year, month and day resets stay unconditional inside those branches. Only the week reset gets the guard. The third branch is untouched. The guard only helps if `IsWeekGood` compares against the start of the current week rather than against month boundaries. It probably does, but I want to confirm which weekday it treats as the start of the week.

The test should pin the straddling case. It should set a browser's last sync to the Monday of the current week, which on some days lies in the previous month or year, give its week counter a non-zero value, run `CheckDates`, and expect the week value to be kept. On days when that Monday is in the same month, the test still holds through the third branch. The existing assertions should keep checking that a stale sync still zeroes every counter except all-time, and that a fresh one keeps them all.